Across the view code, many files carry `using` directives for namespaces they never use, some of which may no longer exist. Clean these out so each file imports only what it references. That cuts compiler and IDE noise and makes real dependencies easier to see.

In this file, the header imports Models, Views.Common.TcodeExpressionHandler and its DisplayAppearance sub-namespace. From what I can tell, nothing in the file uses any type from them. The other imports look needed: Controllers, LogicCtrlWrapper, Properties, the common Controls and Events, JudgementAdjust and its Controls, and ToolAutoTuning.DataSource. The same pattern runs through the Navi, Running, Simulator, SystemSetting and MainForm files, so I am doing the whole sweep at once rather than file by file.

The risk is an extension method or a type that is only resolved through one of these namespaces. If one of them is still in use, dropping the import breaks the build, or it quietly changes which overload gets picked. So I am relying on the compiler, not on reading the code. A clean build of the project with no new errors or warnings is the check. No behavior should change, and I will confirm that with the existing tests.